Several scripts reach components and transforms through needless `.gameObject` hops on references that are already GameObjects, plus similar redundant wrapping. This clutters the missile launch and reload code. I want these simplified across the scripts without any change in game behaviour.

In LauncherManager, each fired missile gets `SetSmokeDuration(t)` and the `DMissileBlast(t)` coroutine on its `DefenseMissile` component, then a linear `DOMove` to the target. All of these go through `missile[n].gameObject`. The reload callback renames the new launcher with `launcher_temp.gameObject.name`. These references are probably GameObjects already, so `.gameObject` just returns the same object. `GetComponent`, `transform` and `name` work on the reference directly, and if `missile` turned out to hold components, those calls would still resolve to the same object. Dropping the hop therefore changes nothing at runtime. It only makes the code read as it behaves.

I could also cache the `DefenseMissile` lookup in a local, since `GetComponent` runs twice per missile. I'll keep this to a mechanical tidy-up so it stays obviously behaviour-neutral. The same cleanup goes into RadarController and EnemyController, including the `new Action(...)` wrapper around the `DelayDoIt` lambda, because the lambda converts implicitly. There is no logic to unit test. The checks are that everything compiles, missiles still fly and blast, and after a reload the launcher is named "missile_launcher" and its "GameObject" child is found as the turret.